The weather vote for dead players misbehaves because it checks game-state names that don't match the phases the game actually uses. Votes should be accepted and the vote buttons enabled only while a round is being played with the weather on. Tallies should reset when a round ends and when a new one is being set up. Other mods have the same naming mix-up and need the same alignment.

Today the weather module compares GameManager.LocalGameState with EGameState.Game, both in ServerVote, which rejects votes outside a running game, and in the button refresh that sets interactable. It also resets the shared vote state after entering End and Lobby. The other mods refer to the in-round phase under several different names (Playing, InGame, GAME, Night, Game) and to the setup phase under others (Lobby, StartPause, MainMenu, PRE_GAME, Loading). That suggests the enum was never used consistently, so these checks probably don't match the phase they are meant to catch. I'm settling on Play for the running round and Pregame for setup, and applying that everywhere.

In this file I'm switching the running-game checks to Play in both places. That keeps the server rejection and the client button state in agreement, as the comment there requires. I'm replacing Lobby with Pregame in the reset list and keeping End. The weather-off check on WeatherHooks.Current and the dead-actor check stay as they are. The sibling mods (seasons, moon, hide-in-object, totems, potions, traps) are being aligned to the same pair of names. A test should pin three things: a dead player's vote counts only during Play, the buttons are disabled in any other state, and the tallies clear on entering End and Pregame.